Zoomed text sizing depends on an instance method, so the font-size-at-zoom calculation can't be shared by other code that needs it without an object. It should be one stateless calculation. Zoomed sizes should stay fractional, with pixel rounding left to font creation.

Today the text-painting path scales `textPainting.Font.Size` by `ZoomFactor` when it isn't 1.0. The GDI drawing path scales `scaledFont._fontSize` when `scale` isn't 1.0 and then rebuilds the windows font through `GetWindowsFont`. Both go through `this.ZoomFontSize`, but the calculation needs no instance state: it only multiplies a size by a factor. I'm making it an internal static helper that returns `fontSize * zoomFactor` and documents that rounding to pixels happens when the font is made. Both call sites then call it unqualified. Whether this class reaches that helper through a shared partial or a base type still needs a check, and so does removing any leftover instance version so there aren't two.

The guards that skip scaling at exactly 1.0 stay as they are. A test should pin that fractional results such as 10 at 1.5 give 15 and 11 at 1.25 give 13.75 unrounded. Text drawn at a zoom should keep the same size it had through the old call.